Several long-term simulation enums in the data objects carry alias names that only repeat an existing value. For example, Nachweis2006 and Isybau2006 mean the same evaluation, and Ueberstaunachweis and Ueberstau mean the same check. The long-term export dialog uses the alias spellings, and other modules use different ones. Each value should have exactly one name, and every caller should use it. The numeric values and the dialog's behaviour must stay the same. This matters because it makes it clear which check is meant.

The dialog defaults Auswertung to ELangzeitArtAuswertung.Nachweis2006, which is an alias for Isybau2006. On OK it maps the radio buttons to the values. rbEinfach gives Einfach (an alias of einfach) with Ueberstaunachweis. rbIsybau2006 gives Nachweis2006 together with Ueberstaunachweis or Ueberflutungsnachweis, depending on rbUeberstau. These names exist only because each consumer added its own spelling as an alias. The CSV writer compares against ueberflut and Standard, and HE_Export uses Nachweis2006 and Einfach. The result is that one value goes by several names. Enum ToString on an aliased value can also return any of them, which makes logging or name-based persistence unpredictable.

I want to drop the aliases from the enums rather than keep them as obsolete members. Keeping them would leave the ambiguity in place. Once they are gone, every use of the old spellings stops compiling, so the compiler finds all the callers for me. In this dialog I switch to einfach, Isybau2006, Ueberstau and Ueberflutung. The values behind them stay as they are: Isybau2006 is 2, Ueberstau is 0 and Ueberflutung is 1. So whatever reads Auswertung and ArtNachweis afterwards sees the same numbers as before. HE_Export and the long-term CSV writer need the same renaming. The other removed aliases also need their users checked: gleich, einfach for Gleichmaessig, and NiederschlagEffektiv. That probably includes LangzeitParametersatzDO and the event selection.

A test should fix the mapping in this dialog. The default Auswertung is Isybau2006. rbEinfach yields einfach with Ueberstau. rbIsybau2006 yields Isybau2006, with Ueberstau or Ueberflutung depending on the rbUeberstau button. It should also assert the integer values of these members, so that the export formats keep writing the same numbers.